The sales data-access code builds each stored-procedure call as one text string, quoting and escaping every value by hand. Values with apostrophes depend on that escaping, and argument order is easy to get wrong. Procedure values should be passed as separate arguments, and rows should be built with the same shared helper the storage module uses.

GetStorageAmount formats "exec CRMpGet_DeliverStorageAmount" with five numeric IDs and a quoted batchs string, which it runs through SaleDaoHelper.SqlText first. It then maps the rows with SaleDaoHelper.BuildList. The same pattern repeats across the sales DAOs. I will call the DatabaseHelper.GetTableNoName form that takes the procedure text plus a list of values. I still need to confirm that overload exists and see how it binds them. The rows will be mapped with DaoHelper.BuildList from StorageManage.DAO, which means this file needs that using. I am not keeping a local escape step because passing values as arguments makes the quoting unnecessary.

The arguments must stay in the procedure's positional order. I also need to check how a null or empty batchs is handled now that it is no longer wrapped in quotes. Tests should cover a batchs value containing an apostrophe and an empty batchs, and both should return the same storage amounts as before. The other sales DAO files need the same conversion.